The eDiscovery code has redundant casts scattered through it. Examples are casting an enum member to its own enum type, such as the DETAIL level passed when fetching client properties, and casting values that already have the right type. This clutter makes the calls harder to read. It should be removed without changing behaviour.

In GetEDiscoveryClientProperties, the call to getEDiscoveryClientRequest passes (ListPropertyLevels)ListPropertyLevels.DETAIL. That cast converts the enum member to its own type, so it does nothing at compile time or at run time. The same pattern shows up nearby. ProfileTaskType.DATA_PROCESS is cast to ProfileTaskType, and SEDSType.EXTENDED_CLASS_EDiscoveryFederatedDataSource is cast to SEDSType. There are also int casts on planId and dsType, which are probably already ints.

I'm dropping only casts that are identity conversions. I'm keeping the (int) on the EDSType.Search side of the comparison, because that one does a real enum-to-int conversion. Before removing the planId and dsType casts, I still need to confirm both are plain int. If either were a nullable, a long or an enum, the cast would matter and removing it would change overload resolution or break the build.

The call sites should behave exactly as before. A compile plus the existing client-properties and operation-selection tests should be enough, with no new test needed beyond checking that the DETAIL request stays the same.